Some code needs to call the base object's `update` without passing any delta times, and to register drag-and-drop listeners with only start and drag callbacks, leaving out the stop callback. Today both calls fail to compile. These shorter calls should work, behaving as zero deltas and no stop handler.

Right now `update(float deltaTime, float gameplayDeltaTime)` is a virtual method with an empty body, and both parameters are required. `setDDListeners(startDD, dragDD, stopDD)` copies its three callbacks into `DDHelper`'s delegates, and all three are required too. Callers that have no meaningful delta, or no reason to react when a drag stops, still have to pass dummy values. I'll give the parameters defaults instead: `0f` for both deltas, and `null` for `stopDD`. Default values keep the signatures single. For `update`, an overload would add a second virtual entry point that subclasses could override inconsistently.

One C# subtlety applies: default values on a virtual method are resolved from the static type at the call site. Overrides of `update` that declare their own defaults could therefore behave differently, so those overrides need a look. For `stopDD`, a null stop delegate now becomes normal, so I have to check that `DDHelper` tests for null before invoking it when a drag ends. A test should confirm three things. First, `update()` behaves like `update(0f, 0f)`. Second, `setDDListeners` with two arguments leaves the stop delegate null. Third, finishing a drag in that state does not throw.